The dungeon result screen that this class drives still uses its own older names for three things: the story dungeon type, the dungeon game mode, and the server's result codes. It also pulls in tutorial and guild namespaces that it does not seem to need. The other result screens (normal, guild, special coin) are moving to one shared set of definitions, and this screen should match them. After the move it must still behave the same in these cases: showing or hiding the Next button, running the tutorial step, choosing where a failed run returns to, remembering the stage, and handling the server response.

This class decides several things from the stage's dungeon type. It checks `kStageTable.dungeonType`, `nextStageTable.dungeonType` or `RecvGlobalValue.g_kStartDungeonTable.dungeonType` against `Def.DUNGEON_INFO_TYPE.STORY`. That check decides whether the Next button hides only at the last stage of a theme with no follow-up, whether `TutorialStep` runs, and whether the next stage is remembered by difficulty or by category. On a failed run, the return panel depends on `GameManager.g_eGameMode == GameMode.GAMEMODE_MAIN`. The web response handler compares `result` against `Protocol.Code.Code_Success` and `Protocol.Code.Code_IfNotExist`. Those are three separate naming schemes, and none of them matches what the sibling result screens now use.

The fix is a plain rename to the shared definitions, with no change to the logic. Story checks become `DungeonType.Normal`. The game-mode check becomes `eGAMEMODE.Dungeon`, which fits the branch: it sends a dungeon-mode failure back to `PanelType.DungeonList`, the same way the guild, normal and special-coin screens do. The result codes become `GlobalDefineCode.WEB_RESULT_NORMALLY` and `GlobalDefineCode.WEB_RESULT_NOT_CONNECT`. The second one fits its branch, because that branch calls `ExceptionCall(eGameMessage.MESSAGE_NEW_CONNECT)`. I could add aliases or keep local enums, but that would leave a fourth vocabulary in place. Pointing at the shared names keeps every result screen readable side by side.

The risky part is the meaning behind the names, not their spelling. I still need to check that the shared result codes have the same integer values the server sends for success and for the old "not exist" case, because the handler casts both sides to int. I also need to check that `DungeonType.Normal` covers exactly the stages that `STORY` used to cover. In this file every comparison is `==` or `!=`, so nothing here depends on enum order. The normal result screen does use `> DungeonType.Normal`, so the order of the shared enum matters there. I should also confirm that nothing left in this file, such as the tutorial calls, still needs `UI.Tutorial` or `Guild` before I drop those usings.

Nothing else in this file should need to change. The `kStageTable` lookup, the note that a missing stage row makes the read fail, and the `NextDungeon1` handling all stay as they are. The other result screens, and whatever defines the shared enums and codes, move in the same effort.

A test should cover these cases. A story stage that is the last of its theme with a follow-up still shows Next, and one with no follow-up hides it. A non-story stage stores its remembered stage under its category. A failed run in dungeon mode returns to the dungeon list, and in any other mode it goes to the other panel. A success response still handles `resultsend`. A not-connect response still raises the reconnect message.